Every embedded SQL call in the traveller attachment code casts the current session to a base session type just to reach its runtime object. The same cast appears in the notification, action web service and action-processing objects. The casts clutter long statements and tie each call to one concrete session type. If the session property's type changes, every call would need editing again. I want all the select, insert, commit, rollback and stop calls to reach the runtime object straight from the current session. Database behaviour must stay exactly the same.

Right now every PBSQL call in this file, whether Select, Insert, Commit, Rollback or Stop, takes its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. For the Select calls, the remaining arguments are the DBStatement, the bound values, the output holders, the data types and the application's sqlca transaction. The cast exists only so that rtthis can be reached. It repeats in both attach paths, in the responsible_code lookup, in the commit and rollback branches, and in the closing Stop call. The notification function, the elrilin action web service and c__u_rs_nvo_act_process use the same pattern, some of them with the fully qualified Sybase.PowerBuilder.Web.PBSession.

I'm making this change because the cast is probably redundant. I expect CurrentSession to expose rtthis through its declared type, so the explicit downcast adds nothing at compile time. At run time it is also a hidden point of failure: if the object behind CurrentSession were ever not a PBSessionBase, the cast would throw before any SQL ran. Reading rtthis straight from PBSession.CurrentSession shortens every call. It also lets the compiler check that the member exists, which is better than trusting a cast. Before I rely on this, I still need to confirm that the declared type of CurrentSession actually carries rtthis with the same meaning.

I could have pulled the runtime object into a local variable once per function and passed that to each call. That would cut the repetition even more. But it would change the statement layout, and these calls are written with one PBSQL call per statement in a fixed shape. I'll keep that shape and only simplify the first argument, so each call stays easy to compare with the others across files. Another option was a helper that wraps the lookup. That adds a name for something the session object already provides.

Nothing else in the calls moves. The SQL text fragments stay the same, and so do the IPBValue arrays, the DBOutputVarInfo flags, the PBDataType lists and sqlca. The logic around them is unchanged as well. The case-insensitive lookup of responsible_code by user_id still leaves ls_responsible_code at its default when no row matches, and the insert still runs with that value. AutoCommit is still set to false. The row is committed when ll_sqlcode equals 0 and rolled back otherwise, and the error text is prefixed with "Failed - Attach file to request ". In the multi-file loop, lt_null still advances only after a commit. Stop still runs only when "database" is not found in ls_msg, that is when Pos returns 0. Because rtthis is read fresh inside each call, the timing of the session lookup matches the current code.

The same edit has to land everywhere the pattern appears. That covers the other files listed here, including the fully qualified Sybase.PowerBuilder.Web.PBSession form, plus any other generated or hand-written objects that make embedded SQL calls. A project-wide search for the cast expression should find the rest. I also need to check whether PBSessionBase is still referenced afterwards, in case a using directive becomes unused.

A test should first confirm that the project builds without the casts. It should then cover the attach function end to end. The responsible_code lookup should return the code for a user_id given in different letter case. A successful insert should commit and leave as_message untouched. A failing insert should roll back and set as_message to the failure text followed by SQLErrText. With several file names, each committed row should get a later note_time than the previous one, and a rolled-back row should not use up a time slot. The Stop path should still disconnect when the message does not mention the database.